The colour-strip preview for the selected layer no longer lines up with the effect types. Its switch still uses effect-type names such as Solid_Scroll_RGB, Layer_Solid_RGB_Table, Snake, Pings, Seno, Fan, StartField and ColorFill. The effect list now uses one shared set of names: Color, CargarGif, Scroll, ColorChange, SnakeColor, Pongs, Senoide, Ventilador, Estrellas, Relleno and so on. The preview should use those shared names. Each effect should keep drawing the same strip from the same colour data as before, so the editor's colour bar still matches the layer being edited.

This method fills a bitmap strip for the selected layer and switches on the layer's effect type. The first case reads LayerColor.Color and fills one strip starting at 1.5 that is Width - 1 wide. The next five cases each fill the same full strip from Color_RGB_Pick. Every later case loops from 0 to its effect's count minus one and draws one segment per colour from that effect's table under LyrAj2: LayerScroll, LayerChgd, LayerPWM, LayerSnake, LayerPings, LayerSeno, LayerLines, LayerShapes, LayerObjetosInOut, LayerOrbita, LayerFan, LayerStarField, LayerObjetoZoom and LayerRelleno. The case labels carry names like Solid_Rotacion_RGB, Erase_now, Layer_PWM_RGB_Table, In_Out, Orbita and ObjetoZoom. Those names no longer match the effect list the rest of the editor uses.

Each sibling preview routine has drifted onto its own vocabulary for the same switch. One uses SolidFill, Oscilate and Lite. Another uses X_Color, Heavensky_Color and Range_Scroll. A third uses MonoColor, Bloom and Diapositiva. Those routines are moving to the same shared names, Color, CargarGif, CargarImagen, CapturarPantalla, RunningText, Video, Scroll and ColorChange, so this one has to follow. The mapping goes by slot, not by meaning. Solid_Scroll_RGB becomes Color. The five Color_RGB_Pick cases become CargarGif, CargarImagen, CapturarPantalla, RunningText and Video, in that order. Layer_Solid_RGB_Table becomes Scroll, Layer_Change_RGB_Table becomes ColorChange, and Layer_PWM_RGB_Table becomes ColorsFade. The animated effects map one to one: SnakeColor, Pongs, Senoide, Lineas, Objetos, ObjetosInOut, Orbitando, Ventilador, Estrellas, Acercamiento and Relleno.

I will only relabel the cases. No case body changes. Each effect keeps reading its own count and table, and the strip geometry stays as it is. I could keep the old names as extra members that alias the same values. That would leave several names per value and let the files drift apart again. Switching on raw integer casts would hide which effect each branch serves. Using the shared names directly keeps every preview switch readable side by side with the others.

Several labels in this method fall outside the ones I am renaming. I still need to check each of them against the current effect list. If a label I leave alone has changed name, the build will fail. If an effect ends up with no matching case, the switch matches nothing and no strip is drawn for that effect. Some comments still mention the old names, such as Layer_Solid_RGB_Table, StartField and ColorFill. They stay accurate about which layer data each branch reads, but they could be updated to the new names so they don't confuse the next reader.

The segment cases keep their existing behaviour. A count of zero or less skips the loop, so no division by the count happens and nothing is drawn. A table shorter than its count still throws when indexed. Renaming the cases does not change either of those. The other routines that switch on the same type need the same treatment. Any code elsewhere that sets a layer's TypeEffect by an old name probably needs it too, and I still need to search for that.

A test should set each effect type on the selected layer and confirm where the strip's colours come from. Color should read LayerColor.Color. CargarGif through Video should give one full Color_RGB_Pick strip. Each table-driven effect should draw one segment per entry from its own layer. It is also worth checking that a zero count leaves the bitmap untouched. Running the same checks on the sibling previews would confirm that all of them now agree.